Some local variable names in the updater's upload and device-query code say nothing about what they hold. Examples are a generic "widget" for the application path chooser and "variable" or "surfaceValue" for version strings and Modbus registers. They should be renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the upload-option handling, the custom-application case creates an ApplicationPathChooser and stores it in a local called widget. If the chooser returns OK, it copies ApplicationPath from it and disposes it. If the user cancels, it disposes it and returns without setting DialogResult. The name widget hides which dialog this is. The widgets file has the same issue. A local called secondUploadResult holds the first upload attempt as well as the retry, and "variable" names both a version string and a Modbus register buffer. I will rename the chooser to pathChooser and, in that other file, use fcuUploadResult, versionText and registers.

This is a pure rename. The dispose calls on both branches, the early return on cancel, and the storing of ApplicationPath before confirmation all stay as they are. Each renamed local lives only inside its own switch or block, so nothing outside needs to change, and a build is enough of a check. Any existing tests should pass as before; no new behaviour needs pinning down.